The app-settings structs carry a "SUMMONER_" prefix (SUMMONER_APP, SUMMONER_APP_APP, SUMMONER_APP_APP_UNIT and the rest) that says nothing about what they hold. The instance is already called m_config_app, and its comments describe it as the root of the app settings. Anyone reading the unit-conversion helpers or the settings screens has to work out that a "summoner" unit is just the configured measurement unit. Every settings struct and every place that uses one should get a name that plainly marks it as app configuration. Behaviour, values and stored settings must not change.

In this file the unit-conversion helpers all take the configured unit as a STRUCT_APP.SUMMONER_APP_APP_UNIT. These are Get_Str_Gost, Get_Str_Meas_Unit_Con, Change_Value_Str_Con, Change_Unit_Inv_Con and the private Is_Inch. The only field they read is unit.length. Is_Inch returns true only when mode is CONV_CHANGE_MODE.LENGTH and length equals MEAS_UNIT_LENGTH.INCH. Change_Value_Str_Con pads the format with DIGIT_PAD for inches. Change_Unit_Inv_Con clamps into min..max. None of that logic has a naming problem. Only the parameter type does, because it is part of a struct family whose prefix is unclear.

I considered adding using-aliases or wrapper types so old and new names could live side by side. That would leave two names for one struct. It would also fit poorly with the unsafe code that takes fixed pointers to m_config_app.app and to res.grid, where the declared pointer type has to match exactly. A straight rename across the project is cleaner. SUMMONER_APP becomes CONFIG_APP, its nested app, res, rep and filter structs follow the same pattern, and the small unit/dot/digit holder becomes CONFIG_FORMAT. After that, each call site, local variable and fixed block is changed to match. The compiler will flag anything I miss, because no old name survives.

Fields, their order and their types stay as they are, so the in-memory layout does not change. If settings are saved by raw struct marshalling, existing files should still load. Whether anything writes type names into a saved file or reflects on them (XML or similar serialization) still needs a look. If something does, a rename would quietly break loading old configs. I also need to check the grid settings code and the other screens that hold pointers into the app struct, such as the language/unit combos and the comm port, and update them in the same pass.

A clean build is the main check. A behavioural test should then confirm that nothing drifted. Change_Value_Str_Con should give the same text as before for a millimetre unit and for an inch unit. Is_Inch should still be false for any mode other than LENGTH. Change_Unit_Inv_Con should still clamp out-of-range input to min and max. Loading an existing settings file should give the same unit, language and window values.